The operation log report gives wrong or broken results in several cases. For tasks, filtering on "Sign" lists "Complete" entries instead of sign entries. For projects, choosing "Genealogy Creation" makes the report's query fail. Choosing an object and operation combination with no matching operation codes also breaks the filter. A failed data fetch clears the grid silently, or crashes when the response has no process details. The "Received On" value is not blanked where it should be. The report should list the operations the user asked for and show a clear error when a fetch fails.

The report builds its SQL from the object and operation selections. For task logs, picking "Sign" sets iOperation to 17. In the project WBS query's CASE, 17 is labelled 'Complete', so the filter returns completed entries, not signed ones. The sign operation for tasks is 23; that is the code the OBJECT_OPERATION data uses. So 23 is the value to append to sOperationType. A test should seed one log row with 23 and one with 17 for the same task, and expect only "T-31 Sign: Signed".

Right after that, FilterProjectOperation is closed with sOperationType and a ")" and appended to both filter and sFilterProject, even when no operation matched and sOperationType is empty. That probably leaves an empty list in the WHERE clause, which the database rejects. I will only append when sOperationType has content. With no operations picked, the filter then falls back to no operation restriction, which is the natural reading of the selection.

The project query has a structural bug. The first part always ends in "ORDER BY OL.LOG_TIME DESC". When "Genealogy Creation" is selected, " UNION ALL " plus sProjectDayTwo is appended after it. An ORDER BY before UNION ALL is invalid, so that combination never runs. I will drop the ORDER BY from the shared text and add it only in the non-union branch. Another option is to wrap the union and order the outer result. That would keep the union ordered, but it means reworking column aliases across both halves. For now the union result is left unordered, and that may deserve a follow-up. The test for this only checks that "P-1: Created" appears, not its position.

While reading the WBS deleted-header query, I see that the join to ORDER_MASTER_DEL OMD filters on OM.PROJECT_ENQUIRY instead of OMD.PROJECT_ENQUIRY. The condition belongs to the table being joined, so I will correct the alias. Further down, the code blanks a "Received Date" column guarded by Columns.Contains. The column it means is probably named "Received On", so the guard never matches and the value is never cleared. Renaming both the check and the assignment fixes that. I should confirm the alias in the query that feeds oDsQuery.

On the fetch side, the check reads dataResponse.ProcessDetails[0].ProcessStatus directly. A null response, a null list or an empty list all throw before the code can report anything sensible. I will guard it with null checks and Any(). I need to confirm System.Linq is already imported in this file. Later, one branch clears grdLog.DataSource and the gvDTDCM columns, then returns quietly, so the user sees an empty grid with no explanation. Throwing an exception with sMsg should let the surrounding error handling show the message. I still need to check that an outer catch displays it rather than letting it escape the event handler.

To pin this down, the sign test needs to prove that only the 23 entry is listed. The genealogy test needs to prove the union query executes and returns the project row. It would also be worth a case where no operation matches and the report still runs, and one where the response carries no process details.